The registration page builds its form with local variables whose names say nothing about what they are. There is `sw` for the newsletter opt-in switch, `clickBtn` for the User Agreement and Privacy Policy span, and `loginClick` for the "Click here" sign-in label. Readers have to trace each one to learn its role. These locals should be renamed to describe what they represent, with no change to layout or behaviour. The aim is to make the page easier to maintain alongside the similar cleanup under way on other pages.

Right now the register page constructs a `Switch` named `sw` that starts toggled on and sits next to the "Keep me updated by email!" label. It also builds a blue `Span` called `clickBtn` holding the "User Agreement and Privacy Policy" text, placed inside a formatted label, and a `Label` called `loginClick` with the text "Click here", placed in a horizontal stack. Nothing is wrong functionally. The names are just vague: `clickBtn` isn't even a button, it's a span used as a link. I'll rename them to `newsletterSwitch`, `userAgreementLink` and `signInLink`. That matches what each control is and what the user sees.

This is purely a rename inside local scope, so the only places to touch are each declaration and where each variable is put into its parent's `Children` or `Spans`. Any gesture handlers or later reads of these variables elsewhere in the method need the same rename, and I should check the whole file for other uses before finishing. A rename that misses a use would fail to compile rather than change behaviour silently. Other pages are getting the same treatment, for example `MContent` becoming `formStack` and `AssObj` becoming `Session`, so this stays consistent with that. No test logic changes. A build plus a quick check that the switch, agreement link and sign-in link still render and respond is enough.